Several view files use alias-style using directives, such as Logging = FSLogging.Logging and SystemMath = System.Math, plus throwaway locals that only forward a value. This clutters the code and is inconsistent across the project. It should read plainly, with identical behavior.

In this window's code-behind, the using block aliases Logging to FSLogging.Logging, BitmapUtility to BrailleAndTextViewer.Utilities.BitmapUtility, and SystemMath to System.Math. The size-changed handler calls SystemMath.Ceiling on e.NewSize.Height and then logs through Logging.FSLog. I want to swap the Logging alias for a plain using FSLogging and call Math.Ceiling directly. The rounding behavior stays the same. The BitmapUtility alias has no uses in the parts I'm touching; that needs confirming before I drop it. If it is still used, the existing using of BrailleAndTextViewer.Utilities should probably cover it, but I'll check.

The risk is name resolution. Bare Math has to resolve to System.Math, which probably comes through implicit usings or a System import. I need to be sure no other Math type is in scope, for instance in one of the BrailleAndTextViewer namespaces. In the same way, opening all of FSLogging must not clash with names like Logger. A clean build settles both. I'll make the same import change in the indicator control, inline its single-use Thickness local, and drop the redundant currentSnapshot locals in the model. No new tests are needed. The existing behavior of ceiling-rounded docked height and unchanged log output should still hold.